Several services in the Elevator plugin, ElevContractService among them, work with contract, opening, introduction, general-condition, contract-value, contract-copy and purpose-of-contract data. The repositories they rely on are never handed to them, so these services cannot do their work. Each service should receive the data access it needs when the container builds it, following the usual nopCommerce service layout. That way contract-number generation and the other contract operations can run against the database.

ElevContractService today opens straight into its Methods region with GenerateContractNumberAsync. In this file it declares no fields and no constructor. Its methods probably reference repositories such as the contract, opening and contract-value ones, and nothing here ever assigns them. Because the class is partial, I still need to check that no other part already declares them, or I will get duplicates. The same gap runs across the plugin's services: ElevArtOpeningService, ElevArtContractCopyService, ElevTypeService, the stage services and the rest. So I am fixing the pattern everywhere, not patching one class.

I am using constructor injection with private readonly fields, inside Fields and Ctor regions, because that is the nopCommerce convention the rest of the code follows. Resolving dependencies ad hoc through the engine would hide them and make the services harder to test. ElevContractService needs seven repositories, covering elev_contract and the six article entities. I am keeping the field names the method bodies probably already use, including the unclear _argPurposeOfContractRepository and the unusual casing of _elevArtIntroDuctionRepository, so the bodies need no edits. Beyond this, I need to confirm that each service is registered in the plugin's dependency registrar and that every entity is mapped, or the container will not resolve these repositories. A useful test would resolve ElevContractService from the container and run GenerateContractNumberAsync against seeded contracts. That checks both the wiring and that the method reads the injected contract repository.